The production test that saves with nothing changed finds the "DD-BJ-02" row through a long inline cast-and-select over the grid's DataTable. That is hard to read and out of step with how other tests read grid columns. The test should read plainly and check exactly what it does today.

Right now the test casts grid.DataSource to a DataTable and casts its rows to DataRow. It pulls each row's "SelfNumber" into an object array, then uses Array.IndexOf to find "DD-BJ-02" and sets CurrentCell to that row's "IdtJdMark" cell. The logic works. It is just noise in a test whose real point is the Save click and the message. I want to swap that expression for the shared column helper, Column(grid, "SelfNumber"), so the lookup reads as one idea and stays consistent with the rest of the test class.

The helper must return something Array.IndexOf can search by value against a string. I also need to check whether it reads from the DataTable or from the grid's own cells. Today's index is a DataTable row position, and it only lines up with grid.Rows when the view is not sorted or filtered. If "DD-BJ-02" is missing, IndexOf gives -1 and grid.Rows fails either way. The assertion stays the same: the only modal message is "没有需要保存的修改！". That is what the test pins down.